The SMTP PLAIN authentication step builds its credential block from variables named `line` and `param` instead of the encoded username and password. The method therefore doesn't compile, or sizes and copies the block wrongly. The base64 "authzid\0user\0pass" string should come out correctly so login works.

The method encodes `this.userName` into `bytes` and `this.password` into `buffer2`. It then sizes `dst` and both `Buffer.BlockCopy` calls from `line.Length` and `param.Length`. Those names don't refer to the two arrays just built. At best they are some other strings in scope with unrelated lengths, and at worst they don't resolve at all. The fix is to size and offset everything from `bytes.Length` and `buffer2.Length`. That keeps the intended layout: a leading zero at index 0, the username starting at 1, another zero, then the password at `1 + bytes.Length + 1`. The `+ 2` fits the two separators, which the comment says stay zero from initialisation.

I keep `Encoding.Default` and the existing structure as they are rather than reworking the method. Nothing else should need to change. A test should decode `this.encoded` for a known username and password and check the exact bytes: a zero, the username, a zero, the password. It should also confirm the "334 " prefix on the returned string. Empty credentials are worth one case too.